The Comeon autosurf does not mark the odds row it worked on, so the user cannot see on the page whether a bet line succeeded or failed. Other bookmakers are getting this highlight too. The odds check must also keep working now that odds comparison results come from the common constants namespace.

The Comeon autosurf class does not override the base row-highlighting hook, so no highlight appears on the page. The Comeon odds markup is probably a plain table, so I can pass "tr" as the row selector and "td" as the cell selector to the shared JQuery helper, with empty strings for the two extra selectors, and forward the success flag. Mobilbet and a third bookmaker get the same override with the same arguments. It is worth checking that Comeon's odds really sit in table rows, because otherwise the highlight silently matches nothing.

The odds check compares VerifyOdds' result against OddsComparison.OddsIncrease. The comparison result is probably now typed as ValnoLor.Common.Constants.OddsComparisonEnum. The comment says the check relies on the order of the values, so I switch the threshold to Verified. I still need to confirm that unchanged and higher odds sort at or above Verified in that enum, so that the comment stays true. The ValnoLor.Bookmaker.Javascript using probably becomes unneeded, or it clashes with the JQuery type I mean to use, so I drop it. A test should cover the three cases, lower, unchanged and higher odds, and check which of them returns AutoSurfResult.Success.